When a missile-array AOE skill is configured with an attack count of 1, the per-missile spacing is computed by dividing by zero. That produces an infinite wait value. Single-missile configurations should get a well-defined spacing so the lone missile fires immediately and the timing math stays sane.

In OnStartCast, SkillBaseAOEMissleArray spreads missiles by dividing duration by attackCount minus one, so the last missile lands at the end of the duration. With attackCount equal to 1 the divisor is zero. Float division then yields infinity, or NaN if duration is also zero. The comment already admits this and relies on missile 0 still firing at once, presumably because its delay is the index times the spacing. But zero times infinity is NaN, so that reliance is fragile. Whatever consumes the wait value probably sees a garbage delay.

I'll guard the division with a conditional: only divide when attackCount is greater than 1, otherwise use zero spacing. That keeps the even-spread behaviour for two or more missiles unchanged. I prefer this to clamping the divisor to at least 1, because zero spacing states the intent directly. An attackCount of 0 also takes the zero branch, and the loop simply doesn't run. The comment gets updated to match. A test should check that one missile gets zero spacing and that the two-second, five-missile case still gives 0.5-second steps.